If a player changes the music volume on the settings screen and then quits the game from that screen, the new volume is lost. The next launch should pick up the value the player last set, not the old one, so the setting has to reach disk before the game exits.

Settings are stored under keys such as GameSettingsScreen.DS_MUSIC_VOLUME in the "GameData" DataStore. A slider change on the settings screen probably only reaches that store when the player leaves the screen normally. Quitting the application while the screen is still open skips that path, so the store on disk keeps the old value. The fix should hook the save to the quit itself, not only to navigation, so every way of exiting writes the pending value.

The headless harness also needs to honour quits. Its action loop should stop once Engine.HasQuit is set, print "The game quit." in place of a screen dump, and call Engine.Quit at the end. The test opens "settings", sets m_musicSlider to 0, calls Application.Quit, runs one frame, then reads a fresh DataStore("GameData") and expects 0 instead of the 1 default. It suppresses finalization on that store so the reader itself cannot write anything back.